The instant replay window has drifted from the rest of the app. When a user answers "yes" to the one-time question about recording system audio, the current replay session still records without it, so the answer only takes effect on a later launch. The shortcut name can also fail if it is read before the window is initialized. The window should stay consistent with the app's current messaging, setting and clipboard names, so that a second launch can still bring it to the front and settings changes still reach it. All of this should work under tests.

Today the view model asks about system audio only when `LoadReplayRecordSystemAudio()` returns null, meaning the user has never answered. It then stores the answer. The problem is timing. The auto-recording session was already built while the setting was unset, so it runs without system audio. Storing `true` changes nothing for the session that is running, and the user who just said yes gets a silent replay until the next start.

To fix that, a yes needs to reach the live session. I call `_autoRecordingSession.ToggleSystemSound()` instead of storing the value myself. Toggling is the session's own path for switching audio, and it stores the setting too, so I avoid writing the setting twice or having the stored value and the session disagree. A toggle only turns audio on here because the session started with it off. That holds because we are inside the branch where the setting is null, and the unset setting means no system audio. A no still stores `false` explicitly, so the question is asked only once. Rebuilding the session would also work, but it is heavier and would throw away state that the toggle keeps.

The `ShortcutKeyName` getter maps `_shortcutKeyManager.ShortcutKeyFinish` through `x.IsDisabled`. `_shortcutKeyManager.Start()` runs inside Initialize, and before that the finish key is probably null. A binding or a test that reads the property early would then hit a null reference. Treating null the same as disabled, which shows an empty name, fixes this. The name still updates once the manager starts, because the property stays reactive.

Several names this file uses no longer match the shared types. The message window is created under `ServiceNameForEvsaLio`, while the client that sends the bring-to-front request is being moved to `ServiceNameForVelretraReplay`. Both sides must use the same name, or a second launch talks to nothing. The control message cases also change, to `SettingsUpdated` for reloading shortcut settings and `MakeInstantReplayTopMost` for `Callback.MakeTopMost()`. The latter matches what the client now sends. The `CopyURLFormat` members used here, `Url` and `TinyUrl`, become `PageURL` and `FileURL`, the same names the capture view model switches to. The mapping itself stays as it is: `PageURL` copies `UrlForClipboard`, `FileURL` copies `FileUrl`, and anything else throws, which the surrounding handler reports. I also update the comment that describes this mapping.

Two smaller adjustments follow. `_errorDisplayer.DisplayError` now takes a second argument, and I pass null; I should check what that parameter means, probably an owner window. I also move the message boxes to the Windows Forms `MessageBox`, using `MessageBoxButtons` and `DialogResult`. That probably matches what the project references elsewhere. I still need to confirm that the Forms import does not clash with other WPF types this file uses, since the `System.Windows` import goes away.

Tests should check several things. The message window should be created under `ServiceNameForVelretraReplay`. Raising `SettingsUpdated` should reload the shortcut settings, and raising `MakeInstantReplayTopMost` should make the window topmost. `ShortcutKeyName` should read as an empty string before Initialize. Each copy format should put the right URL on the clipboard. The audio question is harder to test because of the modal box. If that can be driven, a yes should leave the session recording system audio with `true` stored, and a no should store `false` and leave the session unchanged.